Undoing a change to a support pin position's pin type does not reliably bring back the earlier pin type. If the old pin type was never read before the change, undo restores nothing or the wrong reference. Undo should always restore the pin type that was in effect before the assignment, whether it was set to another type or cleared.

In the PinType setter, after the channel call succeeds, the code hands the raw backing field _fieldPinType to RollbackManager.Set as the previous value. That field is probably only filled when the getter resolves the reference. So if nobody read PinType before assigning it, the undo record holds null instead of the real old type. In the non-null branch, the coupler OID (_fieldPinTypeId) is also updated before the undo record is taken, so the old reference is already gone by then.

I will record the previous value through the PinType getter instead of the field, so it resolves the current reference if needed. The getter probably resolves from _fieldPinTypeId, so the call has to come before SetOID. Otherwise it would resolve the new OID and record the new value as the "previous" one. I apply the same order in both the set and the clear branches. The channel call stays first, so a server failure still leaves the coupler, the undo record and the cached instance untouched. A test should assign or clear PinType on a freshly loaded position without reading it first, then undo, and check that the original pin type comes back.